When a slicer setting holds an array of numbers, each item is only checked for being a finite number. Its minimum and maximum are never checked, so an override can put out-of-range values into a list. Scalar values are already bounded. Array items should be rejected against the same limits.

In the per-item validation of an array setting, the code compares each candidate element's kind with the baseline element. For number baselines, it rejects an element that is not a finite double, reporting "Item {index + 1} of setting {NativeKey} requires a valid number." Then it returns without any range check, and the comment says plainly that number items get no bound check. Scalar numbers go through `ValidateBound` with `definition.MinimumValue` and `definition.MaximumValue`, so a list item can hold a value that the same setting would refuse as a single value.

The fix is to run the same two `ValidateBound` calls (`isMinimum: true`, then `false`) on each number item once it has passed the finite check. `candidate.GetDouble()` is then known to succeed. Reusing `ValidateBound` keeps the error wording and the handling of a missing limit the same as for scalars. The catch is that its error probably carries no item index, unlike the finiteness error. Non-number items such as objects stay accepted on kind alone, and I update the comment to match. Tests should cover an item below the minimum, an item above the maximum, items exactly at each limit, and a setting with no limits defined.